External sheet references in parsed formulas come out wrong: a column past the 128th shows up as a negative or garbled column, and references into another workbook lack their opening quote. Such formulas should read back with correct columns and well-formed, quoted workbook names.

In FormulaParser2, the external-reference case reads columnWord and keeps only its low 8 bits, but casts them to sbyte into refColumn. Any column index from 0x80 to 0xFF therefore turns negative, so the A1 or R1C1 text built from it is wrong. Making refColumn an int and taking columnWord & 0xFF directly keeps the full unsigned byte. The relative flags still come from bits 15 and 14 and are unaffected. The sibling FormulaParser has the same signed cast and needs the same fix, plus AreaErr3d pushing #REF! so the operand stack stays balanced.

In the branch that writes a workbook name, the text starts with "[" with no leading quote, which probably leaves an unmatched closing quote further on. That still needs a look. It should start with "'[". Tests should cover a reference at column index 0x80 and at 0xFF, plus the exact quoted text of an external workbook reference.